The wizard test helpers are awkward to use. Opening a workbook through the login form hands back the login form, so almost every test that cares about the wizard has to make a second call just to get at the form that opened. The first test also reaches for that form inline through a repeated lookup. I'd like opening a book in tests to give back the wizard directly, so each test reads as a single step. The existing assertions about the login form, the connection string and the loaded sheets should keep working unchanged. This matters because the suite is growing and the duplicated boilerplate makes tests harder to read and easier to get wrong.

Right now `OpenBook` shows `XLSXtoBD.My.MyProject.Forms.LoginForm1` and fills in the user name. It sets the dialog's file name to a path under the Data folder. It registers a modal handler that clicks the dialog's accept button, clicks OK and returns the login form. Almost every caller ignores that return value and immediately calls `Form1Shown()` to get the wizard. `AtStep`, `LoadsSheetThreeTrimmedUpToSixColumns`, `OpensOnLastSheetOfShortWorkbook` and `SheetPickerReloadsGrid` all follow that two-line pattern. Only `LoginHandsConnectionAndWorkbookToWizard` uses the returned login form, and it still calls `Form1Shown` inline for the connection-string check.

The problem is that the helper returns the less useful object. The wizard is what nearly every test wants, and it opens as a direct result of clicking OK. Having `OpenBook` return `Form1Shown()` puts that knowledge in one place. Each wizard test then collapses to a single `Dim Wizard = OpenBook(...)`. I'm changing the return type to `XLSXtoBD.Form1` and updating the doc comment to say the helper gives back the wizard that opens.

I considered keeping `OpenBook` as it is and adding a second helper for the wizard. That would leave two entry points doing almost the same thing, and only one test needs the login form at all. That test can get the form itself from `XLSXtoBD.My.MyProject.Forms.LoginForm1`, the same default-instance accessor `OpenBook` uses. So one helper is enough.

There is a catch in that one test. It asserts `Login.IsDisposed`, so the login form is closed after OK. I need to make sure the test holds a reference to that same instance. I have to grab `Login` before calling `OpenBook`. If I asked the `My.Forms` accessor again after OK, it would probably hand back a fresh form, because VB default instances typically recreate a disposed form. `Cs` and `NFile` would then be empty, so the order of the two lines matters. Whether `Form1Shown()` behaves the same when called from inside the helper as it did from each test should also hold, since nothing happens between the OK click and the lookup either way. I should still check that `Form1Shown` doesn't depend on being called from the test body.

No production code changes; this is purely test restructuring. The assertions themselves should stay the same. These are the login disposal, `User ID=sytevo` in `Cs`, `NFile` ending in the workbook name, and the table adapter's connection string matching `Cs`. The sheet number, grid contents and sheet-picker reload checks also stay. The only difference in the first test's assertions is that the adapter is read from the returned `Wizard` instead of a fresh `Form1Shown` call. The whole suite passing unchanged is the evidence the refactor is behaviour-neutral.